The comments in RealSetupEngine refer to an outside document that lives nowhere in the codebase. A summary starts with "INSPECT —", the update flow is headed "§10 UPDATE AKIŞI", the Backup summary begins "§10 [2]:", and the steps inside UpdateAsync are numbered "[2]" through "[6]". A reader without that document cannot follow these references, and the numbering will drift as the code changes. The comments should describe what the code does in plain Turkish, with no section numbers or step indices, so they read clearly on their own. No behaviour should change.

RealSetupEngine tags its comments with references to an outside specification. ReadInstalled's summary opens with "INSPECT —". The update section is headed "§10 UPDATE AKIŞI". Backup's summary starts "§10 [2]:". Inside UpdateAsync the phases carry bracketed indices: "[2] Yedek", "[3] Dağıt", "[4] Kur + Başlat", "[5] Sağlık" and "[6] Kayıt". The code never mentions that document, so the labels mean nothing to someone reading the source. They are also fragile: if a phase is added or reordered, the numbers go wrong with nothing to catch it. The numbering already starts at [2], which suggests it counts against the spec and not against what UpdateAsync does.

The fix is to strip the reference markers and keep the descriptive words. The step comments become just the phase names: Yedek, Dağıt, Kur + Başlat, Sağlık, Kayıt. The section header becomes "Güncelleme akışı", followed by the existing note that services are stopped only after the package is downloaded and prerequisites are installed. The two summaries keep their content and drop their prefixes. I considered renumbering the steps from one. I rejected that because it keeps the same maintenance burden, and the Report calls already name each phase with a step id and label ("backup", "services"), so the comments only need to mark where each phase begins.

This is comment-only. No statement, string passed to Report, or control flow changes, so the backup, extract, restore-config, register/start, health and record sequence stays exactly as it is. The surrounding English comments about stopping the monitor before the services and restoring config.lanvonex stay untouched. So does the "---- Yedek · geri alma · izleme ----" divider, which has no spec reference. The other files in the same change fix similar comment problems: a Spanish summary is translated to Turkish, and the App comment's "at 76" becomes "to OnMainWindowClose". Other parts of the project probably carry similar § or bracket references, and I should search for them so the cleanup is consistent.

No test can meaningfully pin down comment text. The check is that the project still builds and the existing setup and update tests pass unchanged, which confirms nothing functional was touched.